The splash fade over the main menu leaks memory. Every frame of the fade to black and back builds a new blended texture, and none of them is ever released, so each start through the menu leaves a pile of orphaned textures behind. The blended frames should be freed as the fade goes on, so that only the black picture survives. A test should guard against this.

In TweenController's texture tween loop, every frame while shouldTween holds, tex.mainTexture gets the result of LerpTexture(startTex, endTex, T), which is a fresh Texture2D. When the time runs out, mainTexture is set to endTex and the loop ends. Nothing ever destroys the intermediate textures. Unity objects are not collected just because nothing references them, so each blend stays alive until something unloads it. I plan to keep the current blend in a local that starts as null. Each frame I destroy the previous blend before assigning the new one, and after the loop I destroy the last blend once endTex has been assigned. Destroy(null) is harmless, so the first frame and the case where startTex equals endTex need no special handling. I avoid reusing a single texture and writing pixels into it because LerpTexture already returns a new texture each time. Changing it would reach further than needed.

For the test, I start the game and follow InGameSplashScreenFadeout/fadeTex until the UITexture goes away, with a cap of 10 seconds. I record each distinct mainTexture it shows, compared by reference. The test asserts that more than 10 distinct textures were shown. Of those, only the one named "Black" should still be a live object, because destroyed Unity objects compare equal to null.